Double-clicking a user in the navigator does nothing today, so an administrator has no quick way to reset a user's password. The double-click should open a password prompt. It should then store the entered password as a temporary one that the user must replace at the next login.

The place where the main window wires navigator events to the coordinator already hooks up many user and website events. These include UserAdd, UserDeactivate, UserDelete and WebsiteDoubleClicked. There is no handler for a double-click on a user node. I am giving the coordinator a Navigator_UserDoubleClicked(TreeNode, User) handler. It returns early on a null user and shows FormChangePassword owned by the main form. If the dialog ends with anything but OK, it stops there. On OK it sets the password and calls CoordinatorDataStore.UserReset, which is meant to leave the password temporary.

What remains is the subscription line next to the other Navigator user events, placed in the same alphabetical order. Whether the Navigator control actually raises UserDoubleClicked for user nodes still needs a look. A test should drive the dialog with matching passwords and check that the stored user has the new password and is flagged temporary. It should also check that cancelling leaves the user unchanged.